When configuration files are managed with no sensor connected, loading a file can leave no current configuration to build on. Without a sensor there is also no sensor type, and that type names the master file and heads the printable view. Loading a file without a sensor should work on its own, so a user can edit, save, print and auto-load configurations offline.

There are two load paths. The first sets Config.fileConfig and then calls cfg.BuildCurrentConfig(). That presumably merges into Config.currentConfig, which is still null until a sensor connects. In that case I want the file alone to become the current configuration: create a new ConfigData and copy fileConfig into it with CopyConfigData, the same way the second path already does. Once a sensor has connected, the build keeps working as it does now. The second path already creates currentConfig from the file. But SensorInfo.SensorType stays unset, and that probably breaks the reserved master-file name and the printable header. So I set SensorType from cfg.GetConfigFileProductInfo(loaded).fileProductID. With no sensor, the file's product is the only thing that can stand in for the type.

I could instead make BuildCurrentConfig tolerate a null current configuration. But copying at the call site keeps that method's sensor-merge meaning intact. The tests should load the master file without a sensor, edit Units, and check that the master name is refused when saving. They should then check that the saved file and the RTF contain the edit, and that the file auto-loads at the next start.